Two small glitches in the publisher client need fixing. When the exit-code log is written, the job creation time uses a 12-hour clock with no AM/PM marker, so 15:30 shows up as 03:30. And after starting publishing from the File menu, the toolbar's Start and Stop buttons do not reflect that a run is in progress.

The exit-code log header currently formats StartPublishTime with "dd/MM/yyyy hh:mm:ss". The lowercase hh is the 12-hour specifier, and with no "tt", afternoon and morning times look the same, which makes the log ambiguous. Switching to HH gives a 24-hour clock and keeps the rest of the format unchanged. A test should set a start time such as 15:30 on 12/12/2026, run a failed publish with LogSupport turned on, and check that the log begins with "Job creation time12/12/2026 15:30:00" and names the error.

FilePublishClick sets m_startPublishing to true and calls PublishSelected, but it leaves toolStripButtonStart and toolStripButtonStop as they were. The toolbar start path probably already toggles these buttons. The simplest fix is to derive their Enabled state from m_startPublishing in this handler too. It still needs a look whether a shared helper would be better. A test should click the menu item and assert that Start is disabled and Stop is enabled.